A download task that ends well can report either of two completion codes, Normal or Successful, and stopping a task overlaps with the Aborted code in the same way. Listeners have to check for both. There should be exactly one non-failure completion code, so that success is unambiguous.

Right now the download task sets TaskCompletedCode.Successful in two places: when DownloadResult.Successful comes back, and when every segment reaches TaskState.Finished. Normal also exists, and the event-args doc comment calls both of them non-failure values. Stopping works the same way. It reports TaskCompletedCode.Stopped and writes TaskState.Stopped to the settings file, although Aborted already means the same thing. I will remove Successful and Stopped from TaskCompletedCode and report Normal and Aborted instead. Paused also becomes Suspended on pause. I could keep Successful as an alias, but that would leave listeners comparing against two values, which is the ambiguity I want gone.

Removing the enum members makes every remaining use fail to compile, so callers are easy to find. The tests in this file assert Successful twice, once after a fresh download and once after restoring and resuming, and both must now expect Normal. They should still check the file contents and the resumed byte count. Settings files that already hold the old state name probably need a look for reload behaviour.